The message-box icon and error-list severity enumerations now use German member names. IconTypes.Warning has become IconTypes.Warnung, and ISL_ErrorTyp.Warning has become ISL_ErrorTyp.Warnung. This file still uses the old English names, so it no longer compiles against the renamed types. It needs to be brought in line so the build succeeds. The overwrite-confirmation dialog and the two GUID-reassignment notices must keep showing as warnings, exactly as before.

This file raises three warnings. The first is a confirmation dialog, shown when received volumes already exist in Ingenieur CAD, which passes IconTypes.Warning. The other two are entries in GARVOTOR_errorList, one when a CPIXML GUID cannot be parsed and one when a GUID already exists, and both pass ISL_ErrorTyp.Warning. Elsewhere, Warning has been renamed to Warnung in both enums. That is clear from the other call sites being converted and from the error-list switch, which now matches Warnung, Fehler, Info and Global. The old member names therefore no longer resolve, and this file is one of the places that breaks.

The fix is to switch these three references to the new member names and leave everything else alone. The message texts, button set and DynamicLocalizer overrides stay as they are. I don't want a compatibility alias or an extra enum member just to keep the old spelling alive. The rest of the codebase is moving to the German names, and duplicate members would blur the mapping the error-list switch relies on.

Each new name has to carry the same meaning as the old one. Warnung replaces Warning for both enums, so the dialog keeps its warning icon. The two GUID notices should still land in the warning branch of the error list, where they get icon index 0 for non-2D errors. I still need to check that nothing else in this file refers to Error, SoftError or Verify, since those appear to have become Fehler, Info and Global. Beyond a clean compile, a test can trigger both the bad-GUID and the duplicate-GUID paths and assert that the entries they add have typ Warnung.